The decimal-to-bytes and bytes-to-decimal extension helpers use cryptic parameter names, `d` and `len`. Callers pass them by name in card block builders and tests, for example `ToBytes(d: 2, len: 4)`. That reads poorly and makes it easy to mix up the number of decimal places with the byte width. The explanatory comments in these methods already talk about "decimalPlaces". I'd like the parameter names to say what they mean, so call sites and the XML docs are self-explanatory. Behaviour should stay exactly the same.

`ToBytes(this decimal value, int d, int len)` scales the value by ten to the power `d`, casts it to uint, and hands it to the uint overload with width `len`. `ToDecimal(this IEnumerable<byte> bytes, int d)` reverses that by dividing the uint reading by ten to the power `d` in double. Both work. The problem is that `d` and `len` tell a reader nothing, and the inline comment in `ToDecimal` already calls the exponent "decimalPlaces", so comment and signature disagree. I want to rename the parameters to `decimalPlaces` and `totalWidth`, and update the `<param>` tags to match.

Another option is adding new descriptively named overloads and keeping the old ones. That would leave two names for one concept, and positional calls such as `ToBytes(2, 3)` could become ambiguous. A plain rename keeps one signature. The catch is that in C# parameter names are part of the source contract, so every caller using `d:` or `len:` stops compiling. The card reader business code that builds water control card and parameter card blocks uses those named arguments heavily and has to move to `decimalPlaces:` and `totalWidth:`. So does the test exercising both directions. Positional callers are unaffected. I still need to search the rest of the solution for other named uses before I'm done.

Nothing in the arithmetic changes. The uint cast still throws OverflowException for negative or oversized scaled values, and truncation of extra fractional digits is as before. The existing test should keep pinning the observable results: 12345.67 with 2 places and width 4 gives "0012D687", and 123.45 survives a round trip through width 3. Writing those assertions with the new named arguments also confirms that the rename is what callers can actually compile against.